When a REST client sends JSON null for a nested object or collection on these API wrapper types, such as User, Descriptions or Properties, deserialization throws a NullReferenceException and the request fails. A null should instead leave the existing nested value alone, and this should hold the same way across all the wrapper types.

Today each wrapper's setter dereferences value with no check. The nested-object setters assign value.sdt to the inner field, as User does with sdt.gxTpr_User. The collection setters call value.LoadCollection and pass in the sdt's existing gxTpr_Descriptions, gxTpr_Properties or gxTpr_Nodes. When the serializer hands a setter null for an explicit JSON null, that dereference throws. The comments in several sibling wrappers even say so, so this is a pattern shared across the API types and not one bad file.

The smallest fix that matches the existing semantics is to skip the assignment or the load when value is null. The collection setters already merge into the existing collection rather than replacing it, so treating null as "leave it alone" fits. I'll add the same guard in every affected setter in this file and its siblings, including Environment, Token, Email, Nodes and Delegateauthorization, and update the comments that warn about throwing. A test should deserialize JSON with explicit nulls for these members and check that nothing throws and that the existing nested values and collections are unchanged.